Two handlers in the GameServer encounter and exchange code hold their working data in locals that are simply called "list". One collects the attacker and defender contender join data for the encounter replay. The other collects the failure details when an exchange choice is unavailable. The generic name hides what each list holds, which makes both methods harder to read and review. The wanted outcome is clearer, descriptive local names in both places. There must be no change in behaviour: the same orders are posted, and the same warnings are logged.

The first spot is the replay path. It builds a list of OrderJoinEncounter.EncounterContenderJoinData. It adds every attacker contender's ContenderJoinData first, then every defender's, and passes the list to OrderCreateAndInitEncounter together with both garrisons, the orbit, the fresh GUID and both FinalSetups. The second spot is the exchange preprocessor. It creates a List<FailureInfo>, hands it to choice.IsAvailable, and on failure formats it through Gui.FormatFailureInfos for a warning. In both, the local is named "list", so readers have to trace its type or its use to learn what it carries.

I plan to rename the locals to contenderJoinDatas and failureInfos. Each name follows its element type, so it matches the surrounding vocabulary. I considered folding the two loops into an AddRange or a LINQ concatenation. That would change the shape of the code and risk touching the ordering that the comment describes: attacker data first, defender data after. Since the goal is readability with no behavioural change, a pure rename is the smallest step that helps. The order of adding and the arguments passed stay exactly as they are.

Both variables are method-local, so nothing outside these methods refers to them and no other file has to change. I do need to catch every use within each method. For the contender list that is the two Add calls and the constructor argument. For the failure list it is the IsAvailable call and the FormatFailureInfos call. A missed one would either fail to compile or, if some other "list" were in scope, quietly bind to the wrong variable. So I will check that no other local or field named list exists in those scopes. Nothing else in these lines shows a need for change.

Behaviour is meant to be identical, so no new test is strictly required. Any existing test on these paths should still pin two things. First, the replay create order receives attacker join data before defender data, and in the same count. Second, an unavailable exchange choice still logs its formatted failure infos and returns false.